The account tests carry their own helper for reading tips: it clicks, reads the tip label at once and closes it. If the tip comes a frame late, the helper reads an empty string and the assertion fails for no real reason. Other test classes read tips their own way, for example by waiting for the tip first. The account tests should read tips the same way as the rest of the suite: wait for the tip, assert on its text, then close it. The SMS-code lookup should also be reachable from outside the account tests.

Today `Tip(Client c, string click)` in the account tests does three things. It sends the click. It looks up `Tips/lab_tell` right away and sends `click Tips ClickOnButton`. It returns the label text, or an empty string when no tip was found. Nothing waits. If the server's reply, and so the tip, arrives a frame or more after the click, `tell` is null. The helper then hides that by returning "", and the close click goes to nothing. An `Assert.Equal` on the phone or password messages then fails with a confusing "expected X, got empty" message. That kind of failure depends on timing and is hard to tell apart from a real regression.

The suite already has a better pattern: wait until the tip label exists, read it, close it. The store tests keep their own copy of that, and the room tests use their own tip helpers. I want a single shared tip reader on `Client` and no per-class variants. That shared `Client.Tip(string text = "")` loops under `Until`. Each time a tip is showing, it reads the tip and closes it. It stops when the text contains the wanted fragment, and with the default empty fragment the first tip counts. It returns that text, or null if none came. It also checks once before waiting, because a tip that is already up can vanish when the next frame loads a scene.

The shared helper does not take the click, so every call site in the account tests splits in two: `c.Do("click " + R + " ClickOnGetRand")` or `ClickOnRegister` or `ClickOnLogin`, and then `c.Tip()`. I prefer this to keeping a wrapper that both clicks and reads. The click is the action under test and the tip is what the test observes. Keeping them apart matches how the store tests already read. It also means any tip raised by an earlier step goes through the same close loop. Where the test only needs the tip gone, as after asking for a code before registering, or before pressing Escape to check the way back, I call `c.Tip()` and ignore the result. That call now also waits for the tip to appear before the test moves on, which the old code never guaranteed.

There are edge cases. When no tip comes, the result is now null instead of "", so `Assert.Equal`/`Assert.StartsWith` fail with an obvious null and no longer compare against an empty string. The empty-password and empty-phone loops still type "" and expect the validation message. Each iteration closes its own tip, so no tip carries over to the next input. The login table test still compares `t[2]` exactly against the tip text.

`Sms` becomes `internal static` and not private. It reads `smsCodes` from the server under `Server.Gate`, and other test code that registers players probably needs the code too. The store tests' registration path clicks `ClickOnGetRand` and then needs the code, for example. The private `Tip` in the account tests goes away completely, so no old-style caller is left behind. `BindingFlags` and `Dictionary` are still used by `Sms`, so this file's usings stay.

Running the account tests should pin this down. The bad phones "", "1390000000a" and "1390000000" each give exactly "请您输入正确的11位手机号码.". A good phone gives a tip starting "验证码已通过手机短信发送至您手机" and a 6-character SMS code. The registration sequence goes through password, missing-code, wrong-code and success tips in order, and then "该手机号已经注册过了" when the same phone registers again. All of this should pass repeatedly, including when replies are slow, because each read now waits for its tip.